The private helper in the Android file-sharing service is misspelled as GenerateContentProvideUri: it is missing the "r" in "Provider". The misspelling makes the code harder to read and harder to search. Please correct the spelling so the name matches what the helper does. Behavior must stay exactly the same.

The service in Podcasts.Droid.Services has a private method, GenerateContentProvideUri(string url). It takes a file path and returns a Uri, and it starts by checking string.IsNullOrEmpty on the argument. ShareFile calls it to build the Uri it attaches to the sharing intent. The name leaves out the "r" in "Provider", so anyone searching for "ContentProvider" won't find this method. I want to rename it to GenerateContentProviderUri. I will not change the signature or the body.

The method is private, so within this file only its declaration and the call in ShareFile need updating. Because the method is private, no other file can reference this name, so there is nothing else to check before building. No logic changes, so no edge cases shift. There isn't much for a test to pin down beyond ShareFile still producing a Uri for a valid file path. I'll rely on the compile plus a quick manual share to confirm.